The route-setting cmdlet in the host commands no longer builds. The same is true of several sibling cmdlets for host profiles and virtual devices. Their overrides of GetMoListFromCmdletParameter and DoWork use the unqualified names VIObjectCoreInterop and BaseCmdlet. Those names now resolve to more than one type, or to the wrong one. The cmdlets should compile again and bind to the intended base-class signatures, with no change in behaviour.

Right now the route cmdlet's GetMoListFromCmdletParameter hands out an IList<VIObjectCoreInterop>, filled by MoHelper.ConvertToVersion<VIObjectCoreInterop>(_vmHostRoute). DoWork takes a List<VIObjectCoreInterop>. Both the Sdk and ViCore interop namespaces are in scope, so the bare name is probably ambiguous. The two overrides also seem to need different types. The parameter-conversion hook wants the Sdk.Interop.V1 type and DoWork wants the ViCore.Interop.V1 type. I'll qualify each use with the type its base member declares. A single file-wide alias won't work because one class uses both types. BaseCmdlet has the same problem, since both Sdk.Util10Ps.BaseCmdlet and the ViCore one are imported. An alias to EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet settles it, on the assumption that ViCore's is the intended base.

The same edit goes into the port-group, user-configuration and storage-device setters, including their CommonUtil.DowncastList type arguments. The passthrough and SCSI files get the same qualification and also need a TaskInterop alias to the ViCore task type. Whatever else fails to build needs a look too. Nothing at runtime should change: the parameter names and isServerParameterObnOnly stay the same. A build, plus a quick pipeline run of the route cmdlet, should confirm that the overrides still bind and DoWork still receives the converted objects.